The services project does not compile cleanly. Many model and helper files import namespaces that no longer resolve or are never used. Two async collection-fetch methods on the staff issue progress model carry an Entity Framework relationship attribute that is not valid on a method. I want the project to build without these errors and with no change to runtime behaviour.

In this model, StaffIssueFeedbackStaffIssueProgressFKs and StaffIssueProgressAttachmentStaffIssueProgressFKs are async methods. Each calls APIRestClient.GeAsync with a procedure name plus sqlFilter and passes EntryID as an "id|Int32|" argument. Both are marked [InverseProperty("StaffIssueProgressStaffIssueProgressFK")]. That attribute describes EF navigation properties and may only be placed on properties, so on a method it is a compile error. These members are REST fetches, not EF navigations, so the attribute also carries no meaning. Converting them to properties is not an option because they take a parameter and return a Task. I will drop the attribute. The file also imports ErpWeb.Services.Handler, ErpWeb.Services.BASE and DBAccess, and probably uses nothing from them, so they go too.

The same dead imports appear across many files: BLL, Interfaces, Common, DTOs and others. I will remove each one whose namespace probably no longer exists or is unused. In one file Utils is imported as a namespace but is really a class under MyCode, so it needs a using static directive rather than removal. Any file that still relies on a removed namespace needs a check. The test is that the solution builds, and that both fetch methods still send the same procedure names and arguments.